The test helper checks only the last signature in a signed PDF, and it reports signature fields as bare rectangles. When a report carries several signatures on different pages, an earlier signature could fail to verify, or a field could sit on the wrong page, and the tests would still pass. I want every signature verified and each field's page checked too.

Today AssertLastPdfSignature matches every "/Contents <hex> /ByteRange [...]" pair but verifies only the last one. That is one CMS over its byte range. It then returns each /FT /Sig field's /Rect. Two things go wrong with this. An earlier signature in a multi-signature report, such as the two fields the signReport test expects, is never checked. And the rectangles alone cannot show which page each field belongs to. Also, the regex ties /Contents to coming right before /ByteRange. That key order probably is not fixed for every signer.

So I'm renaming the helper to AssertPdfSignatures and looping over every /ByteRange. I take the hex from the gap between the two ranges, skipping the angle brackets, instead of relying on key order. If a signature fails, the message names its byte range. Each field is returned as its /P page object number, then ": ", then its Rect. The callers then pin the page too: the report expects "6: ..." before "3: ...", following the sign-position order. The PDF-tool test expects "6: 0 0 140 90". Both callers in this file need updating to the new name.